In LevelGenerator, the loop that collects specified level names calls the current entry `temp`. That name says nothing about what it holds, and the loop is already hard to read: it checks the difficulty against the elite and solo modes and compares against three prologue scene names. Give the loop variable a descriptive name so readers can follow the filtering logic. Runtime behaviour must stay exactly the same.

The loop walks `_dynamicLevelData.SpecifiedLevels` and pulls each `SpecifiedLevelData` into a local named `temp`. It skips the entry when the difficulty is elite or solo and `ignoredInEliteMode` is set. It also skips it when the current player shouldn't play the prologue and the name is "Prologue_Ultimate_01", "Pre_prologue_0_0" or "Prologue_2ndGen". Otherwise it adds `name` to `levelDatas`. Both conditions are long, and `temp` makes them harder to scan, because it hides that each check is about one specified level. Renaming it to `specifiedLevel` matches the element type and the collection it comes from, so the conditions read as plain statements.

I'm keeping this a pure rename and leaving the other parts alone. I could pull the prologue name checks into a helper or set, or cache `CurrentDifficulty` in a local, but that would change structure and widen the review. I only need to update the local's declaration and its five uses inside the loop body. Nothing outside the loop refers to it, and the later loop over `levelDatas` has its own variables. Since the logic is untouched, `stageAmount` and the contents of `levelDatas` stay the same. A test, if there is one, should only confirm that levels are still filtered the same way under elite, solo and normal difficulty, with and without the prologue flag.